When a window using this helper is maximized, it takes the size of the whole monitor and covers the taskbar. On multi-monitor setups with different scaling, the size also comes out wrong, because the DPI is taken from the monitor where the window was when its source was set up, not the monitor it is on now. Maximized windows should fill only the work area of their current monitor, scaled correctly.

Right now the WM_GETMINMAXINFO handling fills mmi.ptMaxPosition from the work area offset. For ptMaxSize, though, it builds a POINT from the static Left and Top that were saved when the source was initialized. It calls MonitorFromPoint on that point and reads the DPI of the monitor it returns. It then converts the full rcMonitorArea width and height to DIPs with that DPI. That gives two faults. Using the monitor area instead of the work area means the maximized window hides the taskbar. The saved position is also stale: it is static, so every window using the helper shares it, and once a window moves to another monitor the DPI no longer matches the monitor being maximized on. The code already holds a monitor handle, `monitor`, which is what rcWorkArea and rcMonitorArea came from. So I take the DPI from that handle rather than looking up a monitor again from the saved point.

I use the rcWorkArea extents for both ptMaxSize values, then update the comments and the doc comment on Left and Top so they no longer claim the DPI comes from the saved position. Left and Top may now be unused here, which still needs a check elsewhere in the file. If the monitor lookup fails, the struct is still written back unchanged, as before. A test should check two things: a maximized window leaves the taskbar visible, and its size matches the work area on a second monitor with different scaling after the window is moved there.